Converting a list to a CSV string with a chosen encoding, such as UTF-16, gives a garbled result. Reading a CSV back with a header row also fails to map values onto every column. I want the CSV string export and the CSV import to round-trip every column reliably, whatever encoding the caller asks for.

The string-returning ConvertToCSV writes into a MemoryStream through the stream overload without passing along the caller's encoding. It then reads the stream back with a StreamReader hard-wired to Encoding.UTF8. Any other encoding means the bytes are written one way and decoded another. The fix is to pass the same encoding into the stream overload and into the StreamReader. Forcing UTF-8 everywhere would be simpler, but it would throw away the encoding parameter. A BOM may still appear at the start of the string, so tests should trim '\uFEFF'.

In the reader, the header loop currently fills headerIndex keyed by a running columnIndex. I'm switching it to append each header name to headerColumns. The code that later matches cells to properties has to use that list consistently, and I still need to check it. A test should export rows of string, int, double and DateTime in Unicode, check that the header starts with "Name,Count,Rate,When", and read them back with every value intact.